The unlock tests build their own miniature scene: stores, the unlock manager, its panels, a premium panel and a points view, each wired up field by field with hand-picked config values. That scene can drift from what the game really boots, so the tests can pass while the real footer, unlock panel or premium panel is broken. The unlock and purchase tests should instead run against the game as it actually starts, including the server it talks to, and check the real footer points view and the real panels. The DLC catalog should no longer be part of the game scene.

Today each test in UnlockTests calls a private Scene() helper. It creates UrlBuilder, DemoController, the localization and device stores, ConditionGate, PageCache, DialogService, analytics, ads and GameServerController one by one. It hands SharedConfigManager a DefaultSharedConfig with InitUnlockPoints of 50 and two points products, and gives FeatureUnlockManager one SandboxMode feature config. It also builds FeatureUnlockIapPanel and UnlockPointsPanel by hand, hidden, with labels, an icon, a shop item prefab and a DLC button. The points test then makes its own PointsPurchaseView and PremiumPanel with fresh labels and an ad button container. None of this is what the game boots. It only mirrors it, and every new dependency has to be copied into the helper.

I want the tests to call StartGame() and use what the boot produces. The footer's PointsPurchaseView is found with FindObjectOfType. PremiumPanel comes from ServiceLocator. UnlockPointsPanel and FeatureUnlockManager come through their Instance. The labels, product list and ad container these objects hold are private fields, so I need a small reflection helper that reads a named non-public instance field. That lets the assertions check the real label and the real product StringRegistry instead of objects the test made itself. Building the scene through GameScene helpers or exposing those fields publicly would also work. But GameScene is already the single description of the scene, and widening the panels' API just for tests is worse.

A real boot talks to the game server, so the fixture needs one. I start a GameServerStub on port 0 as a field and point the GLADIABOTS_SERVER_URL environment variable at its Url in the constructor, before any test boots the game. Dispose has to shut the stub down. I put that after base.Dispose() so the game is torn down before its server goes away. The environment variable stays set after the test, which is probably harmless since the next fixture sets its own.

With the real config the starting points are no longer the hand-set 50. The footer label and PageCache.GetUnlockPoints() should both read 100, probably because the boot's shared config or the stub's answer starts the player there. The test should pin that number down in both places, the label before the purchase click and PageCache after it, because the purchase only logs and must not change the balance. The product list should still read points_100 and points_500. If the real config ever changes those, this test is where it should show.

The first test used to call DeviceReporter.ReportDisplayInfo() to simulate a first launch. With StartGame() the boot counts the launch itself, so that explicit call goes away. The gate behaviour that follows should be unchanged, and the test should keep checking it.

DlcPackCatalog is also being dropped from GameScene. It is a platform service that BootScene should provide later, not a scene object. Until then the Steam part of the test keeps creating its own DlcPackCatalog and calling Initialize(), and I'll note that in a comment so it gets removed once BootScene supplies it. The remaining assertions stay as they are: the Steam store URL prefix, PrivateMatches unlocking once the server lists it, and the premium panel hiding its ad button because no ad is ever ready and closing on cancel.